Reading the visitors of a sale invoice fails or returns the wrong rows, and saving a visitor's commission share fails as well. The data access for the sale-invoice-to-visitor link still uses a kind column and an id name that no longer match the dbo.SaleFactorToVisitor table, which marks sale returns with a yes/no flag. Visitors must be loadable for both sale invoices and sale returns. Commission shares must save correctly, so that commissions on invoices and returns are credited to the right visitors.

Today SelectAllByGSaleFactorId takes a byte FactorKind and filters dbo.SaleFactorToVisitor on a FactorKind column, passing the byte as an int. Insert writes the id under GSaleFactorToVisitorID and saves a FactorKind column. The table, and probably the model too, use GSaleFactorToVisitorId and a SaleReturn bit instead. Because of that mismatch the select returns nothing or errors, and the insert cannot map its columns. Only kind 1 (sale invoice) is documented. Sale returns have no path.

I keep the method signatures, with a byte argument, so callers do not have to change shape. I rename the parameter to FactorType and document 2 as sale return. The query then filters on SaleReturn, passing the bool FactorType == 2. Adding a separate boolean overload would also work, but it would double the entry points while callers already pass a kind byte. The insert moves to the GSaleFactorToVisitorId casing and the SaleReturn column. The Guid.NewGuid assignment and the GVisitorID, Porsant and PorsantPrice columns stay as they are. One edge to note: any FactorType other than 2, including unexpected values, is read as a plain sale invoice and never as a return.

SaleFactorToVisitorModel has to expose GSaleFactorToVisitorId and a SaleReturn property in place of the old names. Callers that set FactorKind before inserting need to set SaleReturn instead. Those need a look, along with the table schema itself. Alongside this, the detail insert now writes UnitPrice rather than Price, which is the same kind of column-name alignment. A test should insert one visitor row for a sale and one for a return on the same GSaleFactorId. It should then check that FactorType 1 and 2 each return only their own row, and that the saved row carries a fresh non-empty id.